Three behaviours of the herd tooling need to be pinned down by tests. Extracting a gzip archive into a target folder that does not exist yet should succeed and leave the extracted herd.xml there, instead of needing the folder made beforehand. When two herds are merged and the longer id wins, the merged animal should be found under that winning id. Virtual-herd cleanup should merge duplicate lactations even when a cow's lactations are not stored in calving-date order, so no duplicate survives.

The archive test already covers extracting into an existing directory and reports false for a missing "none.gz". It says nothing about a destination folder that is not there yet, and that is the normal case when a user picks a fresh output location. I want ExtractArchive on the same gz into a new subfolder of dir to return true and to produce herd.xml inside it. I still need to check whether the extraction code creates the folder itself or relies on the caller.

In the merge test, the combined animal is looked up with GetAnimalById(7) even though the comment says the longer id, "NL1", wins. If the herd stays keyed by the old value, a later lookup by the animal's actual Id misses it. So I will look it up by "NL1" and keep the check that merged.Id is "NL1". That tests the key and the property together, not the property alone. The EarTag, Number and Name checks stay the same.

For lactations, I suspect the duplicate detection only compares neighbours in list order. Calving dates of 2019-03-03, 2016-01-01 and 2019-03-01 would then put the two March 2019 entries apart, and neither would be merged. The new test adds those three to a cow born in 2015, runs CleanupVirtualHerdData and expects exactly one lactation, dated 2019-03-01. That pins two things: the earlier of the near-duplicate dates is kept, and the 2016 entry does not survive either. I still need to check the cleanup rules to see why the 2016 lactation is dropped before I rely on that expectation.